When a profiling session attaches to an IIS web application, the new environment sometimes does not take effect. This happens when the target is configured for a partial restart, so the worker comes back unprofiled. Starting a session against a URL should always restart IIS in a way that makes the IIS services pick up the new environment, with no user setting able to weaken that.

Right now the IIS target info carries a FullRestart property next to Url and ProcessId. Before waiting for the worker process for the URL, the restart step passes that value to helper.RestartIIS along with WorkerTimeoutMs. If FullRestart is false, the restart probably leaves the services running. The services read environment variables only when they start, so the profiler setup never reaches the new worker. No caller has a good reason to ask for the lighter restart. The honest fix is to always pass true and remove the property, rather than default it to true and keep an option that silently breaks profiling.

Removing FullRestart means anything that sets or serializes it needs to change as well: probably the UI and session settings, and any persisted session files. I still need to check all of those. A test should confirm that RestartIIS is always called with the full-restart flag set. It should also confirm that the WaitForWorkerProcessId path, including the processId == 0 case, behaves as it does now.